Several Android utility wrappers, such as the ones for device ID, TalkingData device ID, country code, SIM and online config params, store the native call's result in a local variable only to return it on the next line. This adds noise without changing behaviour. Tidy these methods so each returns the native result directly, keeping behaviour identical. The same cleanup is wanted across the related SDK wrapper classes.

In Yodo1UtilsForAndroid, each getter checks that androidJO is not null, calls androidJO.Call<string> with a method name such as getDeviceId, getTalkingDataDeviceId, getCountryCode, getSIM or getOnlineConfigParams (which also gets the key), puts the result in a temporary, and returns it. The temporaries are never inspected or changed, so they do nothing. I am returning the Call<string> result directly instead. The existing comments stay correct because they already say the native result is passed back without any check. I am not adding null or empty handling. That would change what callers see, and this is meant to be a cleanup only. The code after each null-check branch stays as it is.

The same pattern appears in other wrappers: the isCaptureSupported call in the UI wrapper, VideoIsReady, InterstitialIsReady and SwitchAdVideo in Yodo1U3dAdvert, SwitchBannerAd for iOS, and getUser and the game-object-name getter in ElviRio. I am flattening those too. The ElviRio name getter can then stop writing to _sdkGameObjectName, and that field can go away once I confirm nothing else reads it. No test should see a change. A check worth keeping is that every getter still returns exactly what the native call returns, including null.